Protocol version checks in the DataLink code compare the peer version against several different version classes: DgcVersion, ProtocolVersion, ProtocolLevel, DataLink.PeerVersions, DataLinkVersion and Defines.ProtocolVersion. Name-size limits also come from DatabaseDefinitions. Version gates should all be checked against one shared set of protocol levels, with a single name-size constant, so gating stays consistent and is easier to maintain.

In this reader, Read fills m_buf with longs, then reads the format name with a length of DatabaseDefinitions.MaxNameSize and skips twelve reserved bytes. It reads LibraryName as a counted string when the peer is at least DgcVersion.V7_1. It reads FileName and MemberName when the peer is at least DgcVersion.V8_0. GetCountedString sizes its chunk buffer from the same MaxNameSize. Other readers and writers gate on ProtocolVersion, ProtocolLevel, DataLinkVersion and similar classes. Because each check lives in its own class, the same threshold can be spelled differently from place to place. I'll point both checks here at ProtoLevel.Ver7_1 and ProtoLevel.Ver8_0, and both size uses at Constants.NameSize.

The comparisons stay >= exactly as they are, so a peer at exactly 7.1 or 8.0 still gets the extra fields. The stream layout has to be byte-for-byte the same, because a shift in the name length or the reserved-byte count would misalign every field after it. I still need to confirm that Constants.NameSize equals the old MaxNameSize and that the new levels carry the same values as the old ones. A test should pin down decoding at 7.0, 7.1 and 8.0 peers and check which optional strings are read at each level.